The transaction report has two problems. It crashes when any invoice (purchase, sale, sales return, purchase return, sales pro-forma, or either loan type) has a header but no body lines. In that case the total price comes back empty and cannot be turned into a number. Such invoices should appear with a price of zero.

Also, when one received-cheque document, or one customer-cheque payment, holds several cheques, the report lists only the last cheque. Every cheque should get its own row with its own number and amount, so the report matches the real documents.

For each factor header, the report runs a query with `sum(totalPrice3)` over `factorBody`, filtered by `fpCode` and `headerCode`. It passes `factorbody.Rows[0]["price"]` straight to `Convert.ToDouble`. When a header has no body rows, SQL's `sum` returns NULL, so the cell holds `DBNull.Value`, and `Convert.ToDouble` throws on it. That one empty invoice stops the whole report. The same line appears in seven blocks: kharid, foroosh, bforoosh, bkharid, pishfactorforoosh, pamani and damani. Every one of them needs the fix.

For the price, I will check the cell against `DBNull.Value` and use 0 when it is null. I could change the SQL to wrap the sum in `isnull`/`coalesce`, but that depends on the database dialect. The query strings are built here, so a check in C# is easy to audit and behaves the same everywhere. Showing an empty invoice as zero seems right for a transaction list. Skipping the row would hide that the invoice exists.

The cheque problem is different. In the daryaftcheque branch, a loop over `asnad.Rows` rewrites `description`, `price` and `type` on the same `dr` each time round. The single `res.Rows.Add(dr)` runs only after the loop, so only the last cheque's values survive. The pardakhtchequecustomer branch has the same shape, except that `type` is set after the loop instead of inside it.

I can't simply call `res.Rows.Add(dr)` inside the loop, because a `DataRow` can belong to a table only once. Adding it again would throw. Instead, for every iteration except the last (`j < asnad.Rows.Count - 1`), I will add `dr.ItemArray`. This makes a new row holding a snapshot of the current values, including the fields set before the loop. The last cheque then falls through to the existing `res.Rows.Add(dr)` after the loop. This keeps the current behaviour when `asnad` has zero or one row: the row after the loop is still added exactly once, as today. It also avoids rebuilding the row setup for each cheque. In the customer-payment branch, the snapshot is taken before `type` is assigned after the loop. So I must set `type` to "pardakhtchequecustomer" before taking the copy, or the copied rows would carry whatever `type` held before. In the received-cheque branch, `type` is already set inside the loop, before the copy.

A few edge cases need care. If `asnad` is empty, the loop body never runs, and the row after the loop is added just as now. I am not changing that, though it probably deserves a separate look. Other branches in the file that loop over `asnad` may have the same overwrite pattern. I should scan them, but I am only touching these two. In the customer-payment description, the counterparty name comes from `asnad.Rows[0]`, not row `j`, while the cheque number and `chequePrice` come from `j`. That is left as it is.

Tests should cover several cases. A factor header with no body rows, in each of the seven types, should produce a row with price 0 and no exception. A received-cheque document with three cheques should produce three rows with distinct numbers and prices, all typed daryaftcheque. A customer-cheque payment with several cheques should behave the same way, with every row typed pardakhtchequecustomer. Finally, single-cheque documents should still produce exactly one row.